The existing tests cover only the visible behaviour of the home list. Three pieces of background logic have no tests at all. The first is how the top-20 list is cached to isolated storage. The second is how the live-tile updater turns the server's app count into a "new since last time" number. The third is how the update/activity response is parsed, including when it leads to the rating prompt. Any of these could break without anyone noticing. Add tests to the same test class that pin down each behaviour against the fake server and the app's real storage.

The test class already starts the app through PhoneApp and checks that a restart shows six items without asking the server for act=top20 again. That checks the cache only from the outside. Nothing confirms what the top-20 cache writes, or when it chooses not to write. The tile counter and the update/activity parser have no coverage either, so they are the gaps I want to close.

For the cache, I call Top20Cache<AppItemInfoList>.SaveToIso directly. The first call gets an eight-item list and null as the previous first item. Then I read the stored "top20" file back and expect six entries. The second call gets a list with the same AppIDs but different names, plus the first item of the original list. I expect the stored second entry to still be named "a2", which means the write was skipped. The two lists hold different objects, so the skip test probably compares by AppID rather than by reference. I still need to confirm that in Top20Cache. To read the file I open it from the user store and deserialize it with SharpSerializer in binary mode. I cast the result to IList and read Name through dynamic, because the items are the app's own types. That is the way the app itself reads the file, and it avoids depending on an exact type at compile time.

For the tile number, OnlyGetNum reports its result through the UpdateCompeled callback, so the helper polls up to 500 times with a 10 ms sleep until the callback fires. The first call should report "0" and store the server's count, which is 29 with this fixture, under "num" in application settings. When I then set "num" to 26, the next call should report "3" and store 29 again. This pins both the baseline and the difference, and it shows the stored value is refreshed after each report. I need the UpdateTile and Recommend.Core.Mangers namespaces for this; the second name's spelling is unusual, but I have to match it.

For the parser, I build a DataContext from a small XML document. It carries isscore, softUpadte/updateStatus with a notice, and softActivity with activityStatus, activityID 7, a title, content and a link. A theory with two rows checks that HasUpDate follows updateStatus and HasActive follows activityStatus. It also checks that ActiveInfo.ID is 7 only when the activity is active and 0 otherwise. That last check means ActiveInfo has to exist even with no activity, which I should verify in UpDateAndActiveInfo.

The same parse appears to schedule the rating prompt. After Host.Settle, running "wait 49" must not show "评个分". One more "wait 1" must show it exactly when isscore is "1". This pins the prompt's delay at the boundary on both sides instead of only checking that it eventually appears. If the delay is defined elsewhere, this test is what will catch a change to it.